In the delta-compile data collection, the temporary list that gathers blocks from the first sequence entry of `DeltaCompileCollector.SeqMap` is named `list`. That name says nothing about what it holds, so the loop that filters it into the result is hard to follow. It should have a descriptive name, with behaviour unchanged.

When `DeltaCompileCollector.SeqMap` has entries, the code builds a local `List<ICoreObject>` called `list`. It fills the list from `GetSequence` using the first key and value of SeqMap. It then loops over the list and adds each item to `result` if `IsMakeRelevant` holds and `result` does not already contain it. The nearby comment already says only the first sequence entry is expanded, but the variable name gives no hint that it holds sequence blocks. That is the whole problem here: readability, not correctness.

I'll rename it to `sequenceBlocks` and update its two uses, the `AddRange` call and the `foreach`. I'm deliberately not touching the odd loop variable `item3` or the first-entry-only behaviour. Either would be a separate change that needs its own look at intent. The variable is local, so nothing else refers to it. No new test is needed. Existing delta-compile collection tests should pass unchanged, which confirms the rename changes no behaviour.